When a magnetometer calibration is taken while the sensor turns in only one plane, the z field never varies. The calibration cannot resolve the third axis, yet it still completes. That risks writing a bad calibration file. Such a degenerate acquisition should be rejected with an error, and no calibration file should be saved.

The test drives a magnetometer acquisition of 300 frames. The x and y fields trace an ellipse around an offset, and z is held at 15, which is what happens when the board is turned flat on a table. The ellipsoid or sphere fit in EndOfAlignmentAcquisition probably goes ahead on such data: with no spread in z, the z scale and offset are unconstrained. The fit either produces nonsense or a near-singular solve, and the result is probably persisted to MFusionCalib.bin in the folder given to Initialize. I want a clear rejection: an InvalidOperationException raised before anything is written.

I think the check belongs where the fit is prepared. It should look at the spread of samples on each axis, or at the conditioning of the normal matrix, rather than catching numeric garbage afterwards. The end of acquisition probably shows a message box, since the test wraps the call in CloseMessageBoxDuring, so raising the exception must not leave a dialog hanging. The thresholds still need a look so that ordinary full-rotation calibrations keep passing. The test should pin down both the exception and the absence of the calibration file.